The code uses an unclear global alias, `zSuZ`, for `ByteArrayStream` in signatures, fields and locals across the codebase, including `OZByteArrayInputStream`. Readers cannot tell what type they are dealing with. The alias should be retired so the real type name is used everywhere.

Right now `OZByteArrayInputStream` stores its buffer in a protected field typed `zSuZ`, returns it from `getByteArray()`, and takes it in its constructor. A global using maps `zSuZ` to `ByteArrayStream`, so nothing breaks, but the name says nothing about the type. The same file of global usings also keeps other aliases such as `ByteBuffer` and `SharedFileStream`. I am only dropping `zSuZ`. The others are readable and probably more widely used.

Deleting the alias means every use has to switch to `ByteArrayStream` in the same change, or the build fails. That covers interfaces like `IDataInput`, `IDataOutput`, `IByteReader` and `IByteOutput`, overrides such as `setBytes` and `Validate`, static calls like `zSuZ.wrap`, and generic arguments like `JavaMap<string, zSuZ>`. Because the alias and the target are the same type, nothing changes at runtime. The check is simply that the project compiles and no `zSuZ` is left anywhere.